A test in the Jobs tests that opens the editor sets NLog's LogManager.Configuration to its own in-memory target so it can check that nothing is logged. It never puts the process's previous logging back. Every test that runs after it in the same test process therefore logs into that memory target and not where it should. Tests that read the program's log can then fail or see wrong content depending on test order. The test should leave global logging as it found it, whether it passes or fails.

The test builds a MemoryTarget with a "${message}" layout and wraps it in a LoggingConfiguration with a rule for all levels. It assigns that to LogManager.Configuration, which is static process-wide state, and then runs the editor under EditorHost.Run. Afterwards it asserts that log.Logs and EditorHost.Messages are empty, plus further checks. Nothing restores the configuration. If an assertion inside the Run callback throws, the replacement is never undone at all. Other tests, such as the scheduled-read test, probably depend on output reaching NORVIDOR.log, so the order in which tests run matters.

I will capture LogManager.Configuration into a local before the swap. The EditorHost.Run call goes inside a try, and a finally assigns the saved configuration back. Restoring only on success would still leak on failure, and a test that fails inside the editor is exactly when later tests need clean logging. I could instead build a fresh default configuration, but putting back whatever was there keeps any setup the process had. The saved value may be null if nothing was configured, and assigning null back is still the faithful restore.

The log assertions stay after the finally block. That still works because the MemoryTarget keeps its collected messages after it is detached, and the editor has finished running by then. Other files in this batch make similar order-independence fixes, but this file only needs the restore. There is no new test to add. The check is that the logging tests pass in any order alongside this one.